The command-line launcher opens the reference forms for a chosen person, but it hands them little more than the person's GUID and flow type. The confirm form (Reference_Wistable1_Edit) and the sub-record forms for wistable2 to wistable5 therefore open without the person's details. They show empty or wrong information and cannot be saved the way the main application saves them. The `insert` path also never reports which person was created. Each form should open filled in for the chosen person, just as the main application opens it. A successful `insert` should print the new person's GUID so callers and tests can continue with it.

For `insert`, the launcher builds a Reference_Wistable1_Insert, sets its `type` and hands it to Application.Run. That call returns nothing about how the form was closed, and nothing is written out afterwards, so a caller has no way to learn the new person. The main interface opens this form modally and, on a successful save (DialogResult.OK), reads `re_guid`. I'll do the same: use ShowDialog, and when it returns OK, write `insert.re_guid` to the console. If the form is cancelled or the save fails, nothing is printed. I still need to check that the form really sets DialogResult.OK only after a successful save.

The other paths build the form for a chosen DataRow `p` and set only the GUID and flow type. For Reference_Wistable1_Edit that is far too little. The form reads its values from many public fields, named after the person's columns with a leading underscore and in lower case: WISFIELD101 goes to `_wisfield101`, HJDPERSONID to `_hjdpersonid`, and so on. Assigning dozens of these one by one would be long and easy to get wrong. Instead I'll walk `p.Table.Columns` and set the matching string field through reflection, using Tl.fld2str so DB nulls become strings. Columns with no matching field, and fields that are not strings, are skipped.

A few values don't follow that naming, so I set them explicitly: `wisfield104_old`, `wisfield136`, `wisfield137`, `wisfield1c2`, `_managerBeginTime` from MANAGEBEGINTIME, `p_type`, `p_wisfield111`, `p_punm`, `No_id` and `Xch`. I also set `TableIndex` to "0". These explicit reads index columns by name, so they throw if the row lacks one. The row from queryByInfoID should carry them all, but that needs a look.

The sub-record forms each expect the person in their own field names, so each needs its own setup. Wistable2 takes the person as the referenced person (`guid_P`, `wisfield111_P`, `wisfield104_p`, `wisfield106_p`) and also as the woman the record is for (`personid`). It also needs name and birth date, the reporting unit `_wisfieldsbdw`, SetAddressCode, and its buttons enabled. Wistable3 currently gets the flow type in `type`, but the form reads `p_type`, so that is simply the wrong field. It also needs `personid`, the person fields and setAddress. Wistable4 reads `p_type` as "4_1" or "4_2", not the bare "1" or "2", so I map it, fill the person fields, and set `_wisfieldsbdw` and `AddressCode` from Const.AddressCode. Wistable5 keeps `type`, and additionally gets `_personid`, the person fields and enabled buttons. As far as I can tell, that form sends every record through Reference_FolwOut_Wistable5 whatever the flow type. I'll note that in a comment rather than change the form here.

The reflection approach relies on the edit form keeping its lower-case underscore naming. A column that lines up with an unrelated string field would be overwritten silently. That seems acceptable, since the names mirror the columns on purpose.

Tests should open the forms through Program.OpenFor exactly as the launcher does, then drive them. For confirm 1 and confirm 2, the title should show the person type (for example "人员类型：【常住人口】"), the fields should carry the person's values, and saving with a new household should work. For wistable2 to wistable5, a test should show that a chosen woman no longer triggers "无育龄妇女对象，无法进行操作！请重新提取数据！" and that invalid input still reports "校验数据的过程中发现了问题". The insert form can be exercised directly, covering its save paths and the household choice.